The lamp picker flyout in MainWindow builds its contents in a local variable called `cp`. The name says nothing about what it holds, so anyone reading the method has to trace it back to learn that it is the flyout's root panel. The variable should get a name that says what it is. The picker's behaviour and layout must not change. This is a readability cleanup of a long UI-building method.

Right now the flyout-building method creates a 320-wide StackPanel with spacing 8 and names it `cp`. The filter row, the TabView with the Named and All tabs, and, for optional rows only, a "none" button are all added to `cp`, and at the end it becomes `flyout.Content`. The short name is cryptic. It could be read as "content presenter" or "colour picker", and in a method this long that costs the reader time. Naming it `pickerPanel` says it is the picker's container panel. I prefer that to something like `content`, which would clash in meaning with `flyout.Content`.

This is a pure rename inside one method. Every use has to move together: the declaration, the filter-row add, the tabs add, the add inside the `noneButton` branch, and the final content assignment. I need to be sure no other local in the method already has the name `pickerPanel`, and probably that no lambda closes over `cp` somewhere further down. Once everything is renamed the compiler will catch any use I miss, so the risk is low. The panel's Width, Spacing, the order children are added in, and the flyout's placement settings all stay as they are.

A related naming cleanup elsewhere renames a misleading `design` local to `width` next to `height`, in the same spirit. No behaviour changes, so a new test adds little. A build plus a quick open of the picker, checking the filter row, both tabs and the optional "none" entry, is enough.